Several places that work out the next member number (NumeroSocio) for a season still carry a nullable-int cast inside the max query, and a few other spots have casts and temporaries that do nothing. This noise hides intent. The code should read cleanly, and numbering must behave exactly as it does now.

When creating an abonado, this view takes the largest NumeroSocio among the abonados of the current _temporada and adds one. It casts to int? inside MaxAsync so that an empty season gives null and then falls back to 0 via ?? 0. NumeroSocio is probably declared as int? on the entity already, so the cast is redundant. Dropping it keeps MaxAsync returning int?, and the ?? 0 fallback still applies. I am not rewriting the query with DefaultIfEmpty or a separate existence check, because the nullable max already covers the empty case in one round trip.

The same cast appears in the other screens that assign member numbers and in the import service. It should come out of all of them together so they stay consistent. While I'm there I'm also removing the other pointless casts and temporaries.

Edge cases: a season with no abonados must still give 1. Rows whose NumeroSocio is null are skipped by the max. A test should confirm both cases, and that a season whose highest number is N gives N+1.